After a sign-in-total record is re-read with a new rewards map, the maximum sign-in count can go stale or wrong. It keeps keys from the old map, keeps the old cached maximum, and depends on key order. Re-reading should fully replace the rewards so that the cap matches the new data.

Today the max-times getter fills `max_times_` on first use and never resets it. It also takes the last key in the dictionary's enumeration order rather than the largest key. On top of that, the Thrift `Read` for field 3 reuses the existing `rewards` map without clearing it. Old keys survive, so a record re-read with keys 10 and 5 still has a stale cap, or one that depends on insertion order. I sort the keys before taking the last one. In `Read` I clear the map and set `max_times_` to -1, so the getter recomputes.

I still want existing `DropEntity` instances reused in place for matching keys, since other code may hold references to them. So I copy the old map before clearing it and look up existing values in that copy. The cache is still not reset when someone edits `rewards` directly, and I update the comment to say so. The test reads a map written in the order 10 then 5. It checks that `NeedRefresh` is true, then signs in 12 times and expects `sign_in_times` to stop at 10.